When a window is picked with the mouse, the hook draws a frame around the window under the cursor, but that frame never goes away. Moving to another window leaves the old frame behind, and so does ending the hook, so several windows end up outlined at once. Only the window currently under the cursor should be framed, and no frame should remain once the hook is released.

Right now OnMouseMove draws a rectangle with moPen straight onto the form's client area via CreateGraphics. It does this whenever there is a pen, Region is off, and the form isn't the clip window. Nothing ever erases that drawing. The pixels remain until the form happens to repaint on its own. The hook also doesn't remember which form it framed, so it has nothing to clean up when the cursor moves on or when the release routine clears mcolHooked and resets moCursor.

I'll keep a moFramed field for the last framed form and add a small Unframe helper. It calls Invalidate(True) on that form so the form and its children repaint without the frame, then clears the field. Letting the form repaint is simpler than drawing the rectangle again in an XOR-like way, and it also handles partly covered windows. In OnMouseMove I call Unframe only when the form differs from moFramed, which avoids flicker from invalidating on every move within one window. The release routine calls it too. A form may be disposed by then, so I'll check IsDisposed before invalidating. A test should check that moving from one form to another invalidates the first form, and that releasing the hook leaves no framed form behind.